The main window misbehaves after nights or races are deleted. If the night holding the current race is deleted in Manage Nights, or the current race is deleted in the races dialog, the window still treats it as selected, so Update Setup and the night menu act on a row that is gone. If a track loses its last night, the track list does not fall back to another track. If every night is deleted, the two trees keep showing stale entries. Separately, a setup that fails to load says nothing at all. All-zero corner weights throw instead of leaving the figures blank. Clearing the form does not reset the pitman bar location. The window should stay consistent after each of these.

The form keeps two pieces of state across the dialogs it opens: _RaceNight and _CurrentRace. After the Nights dialog it only calls RefreshTracks. After RacesForm it only rebuilds the night tree. Neither path checks whether those rows still exist. A deleted DataRow that has been accepted ends up with RowState Detached, and the form keeps holding it. Update Setup or Add Races then runs against a detached row instead of reporting "No Race Selected" or "No Night Selected". After each dialog closes, I clear whichever of the two fields has become Detached. The Nights dialog can take a night and its races together, so both fields need the check there. RacesForm cannot remove nights, only races, so only _CurrentRace needs it.

RefreshTracks has two gaps. It restores _SelectedTrack whenever that field is not null. If the track has lost all its nights, it is no longer among the distinct tracks. Assigning SelectedItem to something that is not in Items does not select anything useful, and both refresh methods then read SelectedItem. I only restore the saved track when cmb_Track.Items contains it, and otherwise select index 0. The second gap is that with zero tracks, the current code deliberately leaves the trees alone. They then still show nights that no longer exist. I clear tv_NightRaces and tv_ConditionRaces in that branch instead of calling the refresh methods, which would dereference a null selection.

Loading a setup ends in a bare catch that swallows everything. A setup row that exists but holds no fields, for example one created by NewSetupRow and saved without values, loads silently and leaves the form half filled. I want the user told. I show the exception message prefixed with "Setup Not Fully Loaded: " rather than failing harder, because the fields filled before the failure are still worth seeing. The downside is that existing tests which select a race seeded with an empty setup row will now get a message box. Those tests need to expect it, and the tests that seed NewSetupRow only to have a row should create the setup through Update Setup instead.

The weight figures divide by the total. With all four corners at zero, the existing doc comment admits the division throws. I add a non-zero total to the parse condition so the block is skipped and the figures stay blank, and I update the comment to match. A negative mix summing to zero is covered by the same check. In the clear routine, cmb_PBLocation is reset by SelectedItem = "", which probably matches no item and leaves the old value. The neighbouring combos use SelectedIndex = 0, so I do the same.

The tests should cover several cases. Deleting the night that holds the current race, then pressing Update Setup, gives "No Race Selected". Deleting the current race in the races dialog gives the same. Selecting a track and deleting its only night falls back to the remaining track. Deleting the last night empties both trees, and the add-races menu then reports "No Night Selected". A stored setup row without fields produces a message starting with "Setup Not Fully Loaded". Four zero weights leave txt_TotalWeight empty after focus leaves the rear-right box.